In the weapon purchase flow, the list that the newly bought weapon is added to sits in a local named `tmp`. That name says nothing about what the list holds, so the save step is harder to read. Rename it to describe its contents. Behaviour must stay exactly the same.

Right now the purchase code builds a new Weapon from the gun's GunAttribute GunID, the player level, the star and skill indices. It fetches the player's weapon list from GameManager into a local called `tmp`, appends the weapon, and writes the list back with SetPlayerWeaponList. The comment above this says the weapon goes straight into the unequipped list and is saved before the result screen shows. A reader has to trace the calls to learn what `tmp` holds. I'm renaming it to `weaponlist`, which matches the getter and setter it sits between.

This is a rename of a block-local variable only. The get, add and set calls stay the same, and so does the order relative to SetGunInfor and RefreshGold. No other references need updating. I'll confirm the new name doesn't clash with another local or field in the method. A test would only confirm that buying a weapon still adds exactly one entry to the saved list.